The role-pack download size cap (201326592 bytes) is written out as a bare number in three separate places: the curl `--max-filesize` argument, the check on the declared Content-Length, and the streaming write loop. If someone adjusts the limit in one spot and misses another, the download paths drift apart. All three should draw on a single shared definition of the cap.

Right now the helper enforces the same 201326592-byte limit in three ways. The curl path passes it as `--max-filesize` in a concatenated argument string. The HttpClient path rejects a response whose declared ContentLength is larger. The save loop throws InvalidDataException before writing any chunk that would push `output.Length + read` past the cap. Each copy is a separate literal, some with an `L` suffix and one without, and nothing ties them together. I'm pointing all three at `RolePack.MaxBytes`. My guess is the limit belongs to the pack itself, so the role-pack type is the natural home, and other code that validates packs can probably use it too.

It needs to be a `long`, or at least something that compares correctly against `long` values. The ContentLength and `output.Length` comparisons have to keep the same widening, and the string concatenation in the curl arguments has to print the plain decimal number. Strict `>` stays unchanged, so a file exactly at the cap is still accepted. A test should check that the curl argument string contains the cap value, and that a body at `MaxBytes` passes while one byte more throws.